The update manager class is cluttered with string literals wrapped in one, two or even three layers of pointless parentheses, such as (("\\")) or ((("\\")) + ("Dlls")). This makes path building, log messages and comparisons hard to read and review, and hides real logic behind noise. I want every such literal and concatenation written plainly, with no redundant grouping, while keeping the behaviour exactly as it is: the same paths, the same log texts, the same comparisons and the same download flow. This is purely a readability cleanup to make future maintenance of the updater easier.

The class walks the server file list, deletes entries whose HashMD5 is "REMOVER", downloads others to a ".download" file next to the destination, logs what it does through LogUpdate.Add, and in a cleanup routine deletes a set of folders under Application.StartupPath (Dlls, platforms, plugins, resources, translations, log, bin, data, UpdateManager). Almost every string literal in these paths is wrapped in redundant parentheses, sometimes nested three deep. Why the code looks like this is unclear, but the parentheses add nothing: in C# a parenthesised string literal is the same expression as the bare literal.

The need is readability. Lines like Application.StartupPath + (("\\")) + item.PathFile.Replace(("/"), ("\\")) obscure a simple path join, and the folder deletions read as ((("\\")) + ("Dlls")), which at first glance suggests some grouping matters. I plan to strip every redundant pair of parentheses around literals and around whole concatenations, and nothing else.

I considered going further: replacing the repeated concatenations with Path.Combine, extracting a helper for the local path of an item, or looping over the folder names in the cleanup routine instead of nine near-identical blocks. Those would be nicer, but they change behaviour subtly. Path.Combine treats a rooted second argument differently from plain concatenation, and a loop or helper changes structure that reviewers would then have to verify. Keeping this change to a pure syntactic cleanup makes it trivially reviewable; structural refactoring can follow separately. For the same reason I keep "\\" + "Dlls" as two literals rather than merging them into "\\Dlls", so the shape of each line stays recognisable.

Edge cases are mostly about operator grouping. In the folder deletions the inner parentheses grouped "\\" + "Dlls" before adding StartupPath; since string concatenation is associative, removing that grouping yields the same string. In FilesAtUpdate the count line is listFilesToUpdate.Count + " Itens desatualizados encontrados"; the int is still converted by the string concatenation, so the message is unchanged. In the cleanup routine, apath.EndsWith("dll") and the Substring(0, apath.Length - 3) + "config" form must keep their exact arguments. The ToLower comparisons against "remover" and the assignment HashMD5 = "REMOVER" keep the same literals and casing. The string.Format("{0:x2}", b) call, Encoding.GetEncoding("utf-8"), the UserAgent "UpdateManager" and the thread Name "DownloadFile" likewise keep their values.

Nothing outside this file needs to change, since no signature, member name or literal value changes. I should still check that no other file relies on these exact log strings, though none of them change anyway, and that the build produces no new warnings.

For testing, behaviour should be pinned down rather than syntax. A test could feed a small server list containing a "REMOVER" entry, an existing file with a matching hash, one with a differing hash and a missing file, and assert that FilesAtUpdate returns exactly the expected entries and that LogUpdate contains the same messages, including the "N Itens desatualizados encontrados" line. A second check on the cleanup routine, run against a temporary directory, should confirm the same folders and ".config" companions of dll files are removed. Comparing logged text before and after guards against an accidental literal edit.